Editing a unit of measure at a branch does not count as a change when Opis, JednostkaPodzielonaPrzez1000 or OpisDlaEDI goes from NULL to a value or from a value back to NULL. The update trigger on JEM_JednostkiMiary uses plain inequality, which is never true when either side is NULL, so those edits never reach the head-office handling. Any change to or from NULL in these columns should count as a change. The trigger's description comment needs to say the same.

Inside AutoTrigger_JEM_JednostkiMiary_Update, each row is compared with its old values through a chain of `<>` tests. If any test is true, @runCzyBylaZmianaIstotnychPol is set to 1. Under standard NULL logic, `x <> NULL` is unknown, not true. So a row where @JEM_Opis changes from NULL to some text, or from text to NULL, fails every test and is treated as unchanged. The comment above the trigger text even states this as intended ("Rows with NULL old or new values never count as changed"). For the nullable descriptive columns, that means real edits are silently lost.

I'll widen the test only for the three columns that can hold NULL: Opis, JednostkaPodzielonaPrzez1000 and OpisDlaEDI. Each keeps its `<>` test, joined by OR with two explicit checks: new IS NULL and old IS NOT NULL, and the reverse. JEM_ID is the key, which the comment says never changes, and Nazwa may never be NULL, so both keep plain `<>`. Przelicznik100G probably cannot be NULL either, but I want to confirm against the table definition. I'm not using ISNULL with a sentinel value, because a real value could collide with the sentinel and the column types differ. I'm also avoiding IS DISTINCT FROM, which probably isn't available on every server version we support. The comment above the C# string must be rewritten to match the new behaviour.

Tests should cover each of the three columns in five cases: NULL to a value, a value to NULL, and a value to a different value should all set the flag. NULL to NULL and equal values should leave it unset.